The split-screen compositing code, which draws each player's render target onto the back buffer, uses the single-letter names m and n for the size of one player's view. In both the two-player side-by-side layout and the 2x2 grid used for other player counts, every rectangle and divider is written in terms of m and n. That makes the layout arithmetic hard to read and easy to get wrong when someone adjusts positions. The names should say what they hold, and on-screen behaviour must not change at all.

The compositing step has two branches. In the two-player branch, m is half the screen width and n is the full screen height. Each target is drawn into an m-by-n rectangle, the second one offset by m. A 4-pixel black divider starts at m - 2 and spans the full height n. The other branch is the grid, and it reads at least three targets. There m is half the width and n is half the height. Quadrants go at (0,0), (m,0), (0,n) and (m,n). The fourth quadrant shows either target 3 when numViewports is 4 or emptyPlayerTexture otherwise. Two dividers follow, one vertical at m - 2 spanning 2 * n and one horizontal at n - 2 spanning 2 * m.

Nothing is broken. The problem is readability. The letters m and n say nothing, and in the grid branch n means something different than in the two-player branch (full height versus half height). A reader has to recompute each time what a rectangle covers. The comments already talk about "halves", "views" and "quadrants", so the code should match. I'll rename m to viewWidth and n to viewHeight in both branches, because each one is the size of a single player's view.

I considered naming them halfWidth and halfHeight. But viewHeight is the full screen height in the two-player case, so "half" would be wrong there. I also considered using screenWidth and screenHeight directly in the divider spans instead of 2 * n and 2 * m. That could change results when the screen size is odd, because the division truncates, so I'll keep the expressions exactly as they are. This change is a rename only: the same arithmetic, the same draw order with dividers last, and the same Color values. I'll also update the comment that mentions "m - 2" so it doesn't point to a name that no longer exists.

On edge cases, integer division by 2 still truncates, so odd dimensions behave exactly as before. I'm not touching the branching on numViewports or the choice of placeholder texture. Both variables are locals declared separately in each branch, so reusing the same names in both causes no scope conflict. Nothing outside this method should reference them, but a quick search won't hurt.

For testing, the main thing is that the rectangles are identical. For a 1280-wide screen, the two-player case should still produce two 640-wide views, with the divider at x 638, width 4, and full height. For the grid, quadrant origins should be at half width and half height, and both dividers should span the screen. A screenshot comparison for two, three and four players, before and after, would confirm the rename changes nothing, including that the three-player placeholder still fills the bottom-right quadrant.